In the other reports window, many tabs open half-empty or do nothing when used. The weekday lists, the Mobileye event list, the analog-sensor car combo and the zone lists all start empty. The select-all checkboxes on several car lists check nothing. On the probe, TC and points tabs, choosing a group or subgroup does not fill the subgroups or cars. Double-clicking a result row does nothing. All of these should work the way the summaries tab already does, so that reports can be set up without workarounds. The comparison type should also start on a value the combo actually offers.

Right now most event handlers on the other-reports form have empty bodies. This covers the select-all checkboxes (carsondaceck, cartcceck, checkBox11, checkBox7), the group and subgroup combos of the probe, TC and two points tabs, and the double-click handlers of the result lists. The load routine fills lst_masini from the server reply and fills the group combos, and that is all it fills. As a result zile, zile_s, events_me, analogcar, geofs_group and grupuri_geof stay empty. Only the summaries tab and the Mobileye tab have working group/subgroup logic, and the Mobileye one is a full copy of the summaries code.

I don't want to paste that loop four more times. I'll turn the summaries handlers into two shared routines that take the combos and the target list: umple_subgrupuri for the group combo and umple_masini for the subgroup combo. Every tab's handler then becomes a single call. The existing note still holds: GroupSubgroupNames is indexed by SelectedIndex, so every group combo must list the groups in the same order. The load code already fills all of them from the same source. Two more helpers keep the stubs short. bifeaza sets Checked on every row of a list. arata_rand shows the selected row as "column: value" lines, returns when nothing is selected, and stops at whichever is smaller, the column count or the subitem count. The lst_zi handler points at dailyResultsListView; the naming is unclear, but that is the list the handler serves. listView2_s and listView3_s only need one field shown, so they get a one-line message guarded by a selection check. listView2_s reads SubItems[2], which assumes those rows always carry three subitems.

While filling lst_masini I'll also add each plate to analogcar. The weekday rows go in Monday first, because xpButton3 and xpButton1 map DayOfWeek onto that order. Each row defaults to "00:00:00~23:59:59" and "IN". The four Mobileye events go in the order of the flag bits xpButton31 counts them by, so that order is a contract and I'll note it in a comment.

For zones there are three sources. The first is the geofencing folder of map subfolders holding .tif zones, which I load through ProcessDirectory with "tif". I still need to check that it also feeds grupuri_geof the way the sensors tab expects. The second is the georeze string, a ';'-separated list of tab-separated group and name pairs. I add each as an "Area" row and add its group once, using an IndexOf check. Splitting an empty string would give one empty entry and then fail on hz[1], so I only split when the string has a length. The third is goog\geof, where .txt files are Google areas and .lnl files are lines. Both folders may be missing, so each read is guarded with Directory.Exists.

Elsewhere, the default comparison type is set as "Both". That is probably not an item in tipcomparatie, so nothing ends up selected. It changes to "Both Acceleration".

Tests should open the window the way the Rapoarte items do and check several things. The probe item should land on tabPageSOND. The first zile row should read "Luni", the full-day span and "IN", and zile_s[6] should be "Duminica". events_me should have four rows, tipcomparatie should start on "Both Acceleration", and analogcar should list the server's plates in order. A second test should pick a group and subgroup and assert that the tab's car list holds exactly that subgroup's cars.